Reading from or writing to a device in BootMan is unreliable. The read and write buttons each start a background thread that opens a file dialog, and those dialogs can fail because the thread is not set up for them. If a read and a write overlap on the same device, their transfers get mixed up. When a transfer fails partway through, the file it was using stays open. Dumps and firmware loads should each run alone, the file dialogs should work, and files should be closed when something goes wrong.

Today btRead_Click, btWrite_Click and DownloadFile each start a plain Thread running readthread or writethread. Those threads show file dialogs, and WPF's dialogs need a single-threaded apartment. A new Thread does not get one by default, so each of the three launchers sets ApartmentState.STA before Start. Both threads also drive the same device, and a read and a write share its position. Two running at once would seek and stream over each other, so I wrap each thread's whole try block in lock (device). With that, one operation waits for the other to finish instead of failing. A lock fits better than disabling buttons, because DownloadFile can be called from outside the UI.

For cleanup, readthread declares its FileStream inside the try, so the catch cannot reach it. I move the declaration above the lock, assign the stream inside, and close it in the catch when it is non-null. writethread gets the same treatment: str is taken from source before the try, the catch closes it, and the "File too long" branch also closes it before showing the message. I should check that the success paths already close their streams, and that closing the caller-supplied source here does not break anything downstream.

The sibling control in the other BootMan file needs the same locking, STA and cleanup changes. A test should check three things. First, a write started while a read is running does not begin until the read ends. Second, an exception partway through a transfer leaves the file unlocked. Third, the dialogs open from the worker thread.